Several helpers in GameData are harder to read than they need to be. Race-state checks and the graph-patch loop wrap values in casts that add nothing. In ApplyItemInfo, the builder for the user's whole item collection is named as if it held one store item. In ApplyMailBox and ApplyProperty, a builder is named `user`, which is easy to confuse with the stored `Instance.user` it is derived from and then replaced by. Please tidy these spots so the intent reads plainly. Runtime behaviour must stay exactly the same.

This is a readability pass, not a behaviour fix. CheckRaceState and CheckBossRaceState call GetRaceState with casts to Int32. In CheckBossRaceState, zoneID is already declared Int32, so casting it again does nothing. The UpdateGraphNode call in the graph-patch loop casts Girlid to int. Casts like these make a reader stop and wonder whether a narrowing or sign conversion is meant to happen, and here none is.

The parameter types behind those casts still need a check. zoneID in CheckBossRaceState is Int32, so that cast can go without question. For zoneID and raceIndex in CheckRaceState, and for Girlid, I need to confirm their declared types before dropping the casts. Probably they are Int32 or already match the parameter types of GetRaceState and UpdateGraphNode. If any of them turns out to be an enum or a wider integer, the cast is doing real work: removing it either fails to compile or picks a different overload, and that cast has to stay. The casts on the enum values stay as they are. These are (Int32)type on the EnumRaceState value and (Int32)BattleMap.RaceIndex.Boss, and they are real enum-to-int conversions.

In ApplyItemInfo, the local storeItem holds a builder over the user's full Items collection. The logic itself is fine. It skips entries without an item id. It merges into the first entry with a matching id, or removes that entry when the incoming stack is zero and the item is not a decal. It adds entries not seen before and marks them as new. The trouble is only the name, which suggests a single store item. I'll rename it to items so it matches the type and the SetItems call at the end. Every use inside the loop moves with it: the count bound, the GetItemInfo lookups, the remove, the set, and the add. None of the conditions or their order change. The remove-while-iterating followed by break stays as it is, since the loop exits right after.

ApplyMailBox and ApplyProperty each build from Instance.user into a local named user and then assign it back. Naming the builder user alongside Instance.user is confusing at a glance. I'll call it userBuilder in both places for consistency. The null checks stay. A null mailBox or socialBox leaves that box untouched, and a null propertySet changes nothing, although the user message is still rebuilt and reassigned.

I considered going further, for example folding the race-state checks into single boolean returns or restructuring the item merge. That would widen the change beyond pure cleanup and make the review harder, so I'll keep it to casts and names only. The explanatory comments in these methods already describe the behaviour correctly and need no edits.

Nothing outside these methods should need to change, because the renamed variables are locals and the method signatures stay the same. For tests, existing coverage should pass unchanged. The tests worth pinning down are these. A matching item id merges. A zero-stack non-decal item removes the entry. An unknown id with zero stack is not added. A new id is added and recorded as new. On the property path, a null box or null property set leaves the stored value intact. The race-state checks should still return true exactly when some bit of the requested type is set.